The texture cache's expiry and teardown code is hard to follow. Its local variables have generic names that say nothing about their role, and the default drop-after time in Update is a bare 1f literal. I want descriptive names and a named default so the cleanup logic reads clearly. Cache behaviour must stay exactly the same, including which entries expire and which textures get destroyed.

Update does nothing when there is nothing new to process; its comment says it runs at most once per keepUntil value that exceeds the last one and never on an empty cache. Otherwise it records keepUntil in lastUpdate. It then selects the entries whose own Update(dropAfter, key) returns false and copies their keys into a list, because removing from the dictionary while enumerating it would throw. For each of those keys it destroys the texture and removes the entry. DestroyAll destroys every texture and clears the dictionary. None of that is wrong. The trouble is that the names source, list, text and keyValuePair hide the intent, and the 1f default has no explanation. I'll rename them to expired, expiredKeys and key, and call the DestroyAll loop variable entry. That reuses the name of the local in Update, but each lives in its own method, so they don't clash.

For the default I'll introduce a named constant. It has to be a compile-time const, because C# needs a constant for an optional parameter's default. It must also keep the value 1f, or every caller that leaves out dropAfter would quietly change its expiry. I'm keeping the list-then-remove pattern rather than simplifying it, since the comment explains why it is there. A test should show that Update with the default argument removes the same entries and destroys the same textures as before. It should also check that DestroyAll still empties the cache.